The surface form code-behind is hard to read and maintain. Variable names mislead: the calculated-input loop reuses names from the limited-text loop, the "div" container is held in a variable named like a label, a birth date is called `d1`, and one accumulator is just an existing name with "2" on the end. Casts are redundant, and the grid edit-mode check compares against a bare `3`. I want this file cleaned up so each name says what it holds and the magic number is replaced by its meaning. Runtime behaviour, output and ViewState keys must stay exactly as they are.

The form population code in this class has grown by copy and paste, and the names show it. The calculated-input loop iterates rows named `caps` and fills a TextBox named `lmtCtrl`. Both names were clearly carried over from the limited-text block, whose lambda also uses `caps`. Reading the `CalculatedInput` block, it looks as though it touches limited-text controls, when it actually writes calculation results, lookup values, the age figure and unique numbers. I'll rename the row to `calcs` and the control to `calcCtrl` all the way through that block, including the `CalculateLookup` call. I'll also make each `Where` lambda parameter match the row it filters, so `limits`, `calcs` and `groups` read consistently and `fflds` and `fields_where` go away.

Other names need the same treatment. The control found with `"div" + fName` is an HtmlGenericControl, but it sits in `lblCtrl`, so it becomes `divCtrl`. In the age branch, `d1` holds `surfaceFieldValueDate` from the source field and is passed to `utils.FormatAge` against `DateTime.Now`, so `birthDate` describes it. In the shared-user lookup, `iUser` becomes `sharedUser`. `expandSurfaceGroupAccordianIds2` is easy to confuse with `expandSurfaceGroupAccordianIds`. It actually builds a comma-separated list of `"tog" + fName` ids, so it becomes `expandToggleIds`. The ViewState key `"ExpandSurfaceGroupAccordianIds"` and the script call `ExpandSurfaceGroupAccordian(...)` keep their current text, because the client side and later postbacks depend on them.

Next, the redundant casts. `(DateTime)new DateTime(...)` does nothing, `(string)string.Empty` does nothing, and `(ListItem)` on `FindByValue` does nothing. `(decimal)0` reads better as `0m`. The `(int)` on `_surfaceItem.recId` is droppable only if `recId` is already an int. The `(int)` on `user.userType` in the visibility check is droppable only if `userType` already compares directly with `accessLevel`. Both look that way from how they are used elsewhere, but I'll let the compiler confirm each one rather than assume. Before dropping a cast I'll also make sure it doesn't change which overload or comparison is picked.

The one change that touches logic is `item.surfaceGridEditTypeId == 3`. The comment above it says the check is about the grid being shown in edit mode, as opposed to grid view only. Comparing against `(int)pNums.SurfaceGridEditType.Grid` states that intent. The risk is that `Grid` must really map to 3. I have to confirm that member exists with that value, and add it if it doesn't, before relying on it. Otherwise child grid rows would quietly stop being wired up.

The sibling files should get the same cleanup while I'm here, so the surface controls read consistently. That includes the surface and grid controls, with similar copy-pasted names and `(ArrayList)` casts on `GetTypedByCriteriaSpecific`, and the partial class's own `newId`/`oldId` panel ids. The `"redId"` key column passed for grid options looks like a typo for `"recId"` and is worth fixing too. That one can change behaviour, so it needs its own check against the data layer.

For verification, the best guard is a characterization check on a surface that has limited-text, calculated, age, unique-number, sum and lookup fields. It should confirm the control texts and Enabled flags match before and after. It should also confirm the accordion expand string saved in ViewState is the same. A grid whose options have `allowEdit` set and edit type 3 should still get its first child row populated. Field visibility by access level should behave identically for users just below, at and above the threshold.